The ready-item UI has bare numbers baked into its logic. It treats item level 4 as "MAX" and button index 1 as the confirm answer. Other ready/shop screens have the same habit. These should refer to shared, named game definitions, so a limit or button index can't drift between screens when it changes.

Right now ZBUIReadyItem writes "MAX" into _ItemLevelLabel when _ItemInfo.ItemLevel equals the literal 4, and shows "LV. n" otherwise. Its message-box close handler opens the gem shop only when btnIndex is 1. The same 4 appears in ZBUIReadyItemShop, where it hides the upgrade button. The same 1 appears in the other yes/no handlers across the UI. If the level cap or the button layout ever changes, every copy has to be found by hand.

I'll replace the 4 with the shared max-item-level constant in ZBGameDef and the 1 with the message box's yes-button constant on ZBUIMsgBox. I won't add a file-local constant, because sharing the value across screens is the whole point. Behaviour has to stay identical, so the constants must keep the values 4 and 1, which I still need to confirm. Sibling files should get the same treatment at the same time. A test should check that level 4 still reads "MAX", that level 3 reads "LV. 3", and that only the yes button with data 1 switches CurrentShopState to E_GEM.